The severity member of `Messages.Type` for errors is spelled `ERROR` in all caps, which breaks the PascalCase naming used in the rest of the C# code. It should be `Messages.Type.Error`, and every caller has to use that spelling. Many Ifc4x3Add2 entity importers (IfcPileType, IfcSeamCurve, IfcComplexPropertyTemplate, IfcActuatorType and others) report attribute parse failures with the old name. They all need to move to the new name so the project still builds. The reported messages, the failure flags and the fallback values must not change.

Each importer reads its attributes by index from `data`, using "$" when the index is past the end, and passes the string to `ImportIO.TryFromIfcString`. When parsing fails, the importer sets its local success flag to false (`ret` here, `succeeded` or `success` elsewhere). It then calls `Messages.Handle` with `Messages.Type.ERROR` and a message of the form "IfcPileType #id : Cannot parse Entry<...> from ..." and assigns a fallback entry. A reference becomes `Entry<IfcId>(DataEntry.Null, IfcId.Null)`, a list becomes `ImportIO.EmptyIfcIdCollection`, and an enum becomes its `NULL` member. Parsing carries on, so one bad field still produces an entity.

The reason for the work is the name of the enum member. `ERROR` is a shouting-case constant inside an otherwise PascalCase codebase. Once the member is spelled `Error`, every reference to `Messages.Type.ERROR` stops compiling. These importers are the bulk of those references, with one call per attribute, so I need to fix all of them together.

One option is to keep `ERROR` as an alias beside `Error`, possibly marked obsolete, so callers keep compiling. I don't want that. Two enum members with the same value make `ToString` and `switch` statements ambiguous, and the old spelling would stay in use indefinitely. A plain rename at every call site is mechanical and leaves the code in one consistent form. It changes only the token, so the message text, the success flag, the fallback values and the order of attribute parsing all stay exactly as they are.

The call sites are not written the same way, so a single textual pattern could miss some. This file calls `Messages.Handle(Messages.Type.ERROR, ...)` with string concatenation. IfcSeamCurve calls a bare `Handle(...)`, probably through a using-static import. IfcComplexPropertyTemplate fully qualifies the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. IfcActuatorType uses interpolated strings and a different brace style. My search has to target the `Type.ERROR` token itself, not the whole call shape. I leave the trailing whitespace and the surrounding formatting in each file alone, so the change stays minimal.

Some things still need checking. Anything that turns the enum into text will now produce "Error" where it used to produce "ERROR". That includes log formatting, any `Enum.Parse` of a configured level, and tests that compare rendered output. If any code parses the name case-sensitively, it will break even though it compiles. I also need to check whether the other `Messages.Type` members are being renamed the same way, and update their callers in the same pass if so. Hand-written code outside the generated importers may also reference `ERROR`, and a build of the whole solution will reveal it.

For tests, the important behaviour is this. Feed an importer a record with an unparsable attribute, for example a non-reference where an `IfcId` is expected for IfcPileType. The importer should report a failed result and produce exactly one message at severity `Messages.Type.Error`, with the same text as before. The attribute should hold its fallback: a null entry with `IfcId.Null`, the shared empty collection, or the enum's `NULL` member. A record that is too short should still be read as "$" for the missing attributes and should not raise an error just because they are missing. Finally, the whole solution has to build with no remaining references to the old spelling.